Row filters built from key values come out wrong on some machines. Date-and-time keys drop their seconds, so rows that differ only in seconds collapse into one filter. Dates in DataColumn expressions use the long, culture-specific formats, which the expression parser cannot read outside an English-like culture. Numeric keys follow the current culture, so a decimal comma breaks the expression. Filters should match exactly and behave the same under any regional setting.

Two places build "key=value AND" strings from key values. The first one writes a DateTime with a nonzero time of day as quoted text: ToShortDateString plus ToShortTimeString. The short time format drops the seconds, and the comment there even says so. The second one builds a DataColumn expression with '#' date delimiters, but it fills them with ToLongDateString and ToLongTimeString. Those give things like weekday and month names in the current language. In both places, any other non-string value goes through plain ToString(), so a double or decimal comes out as "1,5" under a German culture. The expression then reads that as two tokens or fails to parse.

For the quoted filter in the first place I keep the short date and only swap to ToLongTimeString, which keeps the seconds. I'm not moving that one to invariant formatting. Its value is a quoted string compared against whatever the target expects, so changing the date part is riskier than the seconds bug calls for. Long time format still depends on culture. Whether the target parses it correctly under every culture probably needs a look. The '#' literal in the second place does need invariant formatting, so I use an explicit "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture rather than relying on ToString() defaults. For numbers in both places I use Convert.ToString with InvariantCulture. It handles the IFormattable types and falls back to ToString for the rest. The midnight-only date branch stays as it is.

Tests should run under a comma-decimal culture such as de-DE. They should check that a decimal key renders as "1.5". They should also check that two DateTimes differing only in seconds give different filters. Finally, a '#' expression built from a DateTime should select the matching row through DataTable.Select.